Merchant key pairs generated by the library currently use 1024-bit keys, which is too weak for current use; new key pairs should be 2048-bit. There is also a gap in how gateway messages are checked. A response that is encrypted for the merchant but carries no signature at all should be refused, the same way a response signed by an unknown key already is, so that `unpackResponse` returns null for it. The tests need to cover both points so that neither can slip back unnoticed.

The key-generation test reads the merchant public key from the bundle. It checks that the validity period falls between 29 and 30 days, that the signer user ID is "merchant <merchant@example.com>", and that the signature expiration is more than 29 days. The test does not check key size. On the helper side, generation calls `pgpSecretKey.Generate` with 1024 for both the DSA master key and the ElGamal subkey. I am moving both to 2048. The test should then assert `BitStrength` of 2048 on the master key it already loads. Because the signature expiration is now counted in seconds after the signature's creation, and no longer from 1970, the existing 29–30 day assertions should keep holding.

The rejection test covers two cases today: a response signed with `PgpKeys.Other` and a notification signed with `PgpKeys.Other`. Both must unpack to null. The missing case is a message with no signature. As I read the decrypt path, it does not seem to care whether any signature was present and valid. I am wiring `OnSignatures` into the reader so the helper learns how each signature verified. An unsigned message should then come back as null.

To build such a message I can't reuse `PGPHelper`, because it only offers sign-and-encrypt. So the test builds the message directly with BouncyCastle. It loads the merchant bundle and picks the first key that is not the master key. That is the ElGamal encryption subkey, since the DSA master key cannot encrypt. It then wraps UTF-8 bytes in a binary literal packet inside an AES-128 encrypted-data packet with an integrity check, uses a partial-length buffer, and sends the output through an `ArmoredOutputStream`. The helper reads the input as the UTF-8 bytes of text, so armored output is probably what it expects, the same as what `signAndEncrypt` yields. The nested usings close the streams in the right order: literal, then encrypted, then armor. The armor is flushed before `ms.ToArray()`. The result is Base64-encoded so it enters `unpackResponse` the same way `sealedFor` output does.

I am also tidying related pieces. `generateKey` becomes synchronized, because it shares static validity and user-ID state with `beforeSignEvent`. The debug log in `encryptMessage` stops writing the plaintext and now records only its length. The HTTP post path now closes the response on success and on `WebException`.